The camera-cycling logic in Gameplay keeps its state in a field called `com`, which tells a reader nothing. Give it a name that says it tracks which car camera is active, so the cycling code is easy to follow, with no change in behaviour.

Gameplay keeps an int `com`, starting at 0, and the public `Camera()` method reads and advances it. On each call it switches among `cam_car`, `cam_car1` and `cam_car2`. The value steps 0→1→2→3→0. At 0 the first camera is shown, at 1 the second, at 2 the third, and at 3 all three are turned off. The name `com` does not say that it is a camera position. It could just as well be read as a counter or some communication flag. I'm renaming it to `camIndex` because that says what it holds.

This is a plain rename. The initial value stays 0, the sequence stays the same, and the branches stay as they are. I'm not folding the branches into an array or a modulo expression, because that would change more than a rename should. Since the field is private, only the declaration and the uses inside `Camera()` need changing. I should still search the project for any other reference to `com` in this class. A quick play-mode check should show the same four-step camera cycle as before.